Closing a channel on the shared ENet socket doesn't fully let go of that socket. A channel closed before its client identifies it stays hooked to the socket's events, so it can still pick up a peer that later identifies with its id. Also, closing the last channel that has a peer leaves the shared socket open even when no peers remain. A closed channel should never claim a peer afterwards, and closing the last connected channel should close the shared socket.

Right now `Close` returns at once unless `EnetPeerId` is valid and `Socket` is set. A channel that is still waiting for identification therefore keeps its `PacketReceived`, `Disconnected` and `SocketDisposing` handlers attached. When the identification message for its id comes in, it can still take that peer. `CloseAsync` does nothing for such a channel. For an identified channel it waits for the disconnect and then checks `Socket.ConnectedPeers`. But `Close` sets `Socket` to null, so by the time that check runs the reference is probably gone, and the shared socket is never closed. I'll copy the socket into a local at the start of `CloseAsync` and use that copy for the `ConnectedPeers == 0` check and for the close. When the peer id is invalid, `CloseAsync` will just call `Close`. I'll change `Close` so it always detaches the handlers and clears `Socket`. It will call `Disconnect` and `OnDisconnected` only when there is a real peer, so an unidentified channel doesn't fire a disconnection it never had.

The new test opens two channels on the host socket with the same id. It closes the first before identification, then identifies. It should find that only the second becomes connected and the closed one keeps `InvalidPeerId`. Closing the second should then close the host socket, which shows up as `Port` being 0. The shared socket now really gets closed, and that probably needs the sockets to keep being pumped. So the existing test that blocked on `CloseAsync(...).Wait(1000)` should keep pumping until both the close task and the ended flag are done.